When two balls only graze each other, moving apart on one axis and closing on the other, the game can treat that single meeting as several collisions. The balls keep re-bouncing off each other and play seems to stall, so nobody scores. One meeting of the balls should count once, and play should go on until points are scored.

Right now, after CheckForBallCollisions, the main loop clears ball_collision, along with ball_1_hit_out and ball_2_hit_out, as soon as SpriteCollision1 reports that the sprites no longer overlap. With a grazing pass the sprites can stop overlapping for a frame and then overlap again while the balls are still heading into each other on one axis. The latch is already reset by then, so the same meeting is taken again and the balls probably get flipped back into each other over and over. I want the latch tied to something that really starts a new meeting: the ball getting a new course from a serve, a paddle or an edge. So SendTheBall clears ball_collision, and the overlap-based reset in the loop goes away. With that reset gone, nothing in the loop clears ball_1_hit_out and ball_2_hit_out any more, so I still need to check where else they get reset.

The test puts ball 1 at (60, 130) and ball 2 at (48.5, 114), a frame before they graze. It sets the directions and the last-hit flags so that ball 1 belongs to CPU 2 and ball 2 to CPU 4, and it starts with the latch clear. It then runs 3000 frames and asserts that the four scores add up to more than zero, which shows that play moves on instead of getting stuck on the grazing pair.